The game camera doesn't follow anything during a race: SmoothCamera2D accepts a target but just ignores it, so the car drives off-screen. The camera should smoothly track the car, framed a little ahead of it and above, without disturbing its depth.

Right now SmoothCamera2D.SetTarget has an empty body. Nothing stores the target, and nothing moves the camera per frame. Whatever calls SetTarget gets no effect, and the camera stays where it was placed. I'll keep the target in a private field. Then in LateUpdate, after the car's physics and movement for the frame have run, I'll move the camera with Vector2.SmoothDamp toward the target's position plus an Offset (6, 2 by default). A damping time of Slow (0.15, range 0–1) keeps it smooth, and a persistent velocity field carries between frames. The z coordinate must stay the camera's own, or the 2D view breaks. A null target simply leaves the camera alone.

ParallaxObject reads Camera.main's x in its own LateUpdate, so once the camera moves, the background layers will follow it too. A test should check that after the car drives or is moved, the camera ends up near car position plus Offset.